Across the gameplay and AI code, comparisons and assignments carry casts that add nothing, such as casting to UnityEngine.Object, Vector3 or double. They make conditions hard to read and review. The code should read plainly and behave exactly as it does now.

In this file the single-play ownership check compares `this.character` with `this.ball.owner` through explicit `(UnityEngine.Object)` casts, and the state setup wraps `this.position` in a `(Vector3)` cast before passing it to `VectorEx.YZero`. The sibling files have the same clutter: casts to double on ball heights, `(Component)` and `(Object)` around `.transform`, `.gameObject` and `.name`, and `(Vector3)` around vector products. I want to drop these casts without changing behaviour.

The risk is the equality check. The cast to UnityEngine.Object selects Unity's overloaded `!=`, which also treats destroyed objects as null. Dropping the cast keeps that behaviour only if the static types of `character` and `ball.owner` both derive from UnityEngine.Object and no closer `==` overload exists, so I still need to confirm both types. The `(Vector3)` cast is a no-op only if `position` is already a Vector3, and I need to confirm that too. A compile plus a play-through of single-play shooting, and a check with a destroyed ball owner, should cover it.